Several field-attribute lookups in our data contract classes return an XmlAttributeAttribute when asked for XmlType. Code that asks whether a field is serialized as an XML attribute gets null, and code asking for XmlType gets an unrelated attribute. Each field's lookup should answer under the key that matches the attribute it returns, so queries agree with how the properties are declared.

In this file's field-attribute lookup, the branches for fieldId 10268693 and 2857543 (case 3) and for fieldId 13334585 (case 5) map XmlManagedMsg.AttributeEnum.XmlType to a new XmlAttributeAttribute. Those cases also answer IMWSDataMember. The key does not match what comes back. A caller asking for XmlAttribute falls through to whatever the switch's default does, probably null. A caller asking for XmlType gets an attribute of the wrong kind. The fix is to change the case label to XmlAttribute and leave the returned object alone, because the return value is what matches how the property is declared. Keeping XmlType as a second label would carry the wrong mapping forward, so I am not doing that.

The same mislabeling shows up elsewhere: XmlElementAttribute and XML_ELEMENT keys return XmlAttributeAttribute, and class-level XmlType keys return XmlRoot or Serializable. Those files need the same correction, and any remaining generated classes still need a check. A test should request XmlAttribute for each of these field ids and expect an XmlAttributeAttribute, and should expect XmlType to no longer produce one.